A DynamicProvider breaks when a provider's key, value or filter member is a number, such as a row's integer ID or SortOrder. It should read numeric members of rows the same way it reads strings, so providers can be keyed, valued and filtered on any property.

DynamicProvider compiles property getters as Func<object, TResult> lambdas. The body is Expression.Property on the item converted to its type, with nothing converting the result. When TResult is object and the property is an int, the body's type does not match the delegate's return type, and Expression.Lambda throws instead of boxing. The multi-member filter has the same fault. It builds a NewArrayInit of typeof(object) straight from the raw property expressions, so an int property such as ID makes the array construction throw. The fix is to wrap each property access in Expression.Convert, to TResult in the getter and to typeof(object) in each filter array element. That boxes value types and leaves reference types as they are.

The test should build a provider with KeyMember "ID", ValueMember "SortOrder" and a Filter of "Value" and "ID". It should check that GetKey returns 2, GetValue returns 20, and ItemFilter still matches "Pend" with StartingWith when one filter member is numeric.